When exactly one line is selected for merging into a polygon, the merge ends in the empty-geometry warning and no polygon is made. Closing that single selected line should give a polygon, with the line as the source feature, so single-line selections work like other merges.

In the branch where the merge dialog returns true and exactly one line is selected, the code only records selectedTargetItem from mergeViewModel and sets sourceFeature to features[0]. It never assigns polygon, so polygon stays null and the flow drops into the empty-geometry warning. That is the reason a single-line merge always fails. The helper that other paths probably already use, MapUtils.BuildPolygonWithLines, takes the shapefile, a ref sourceFeature, the selected features, othersFeatures and mergeViewModel.FeatureSelectionStrings. Calling it here is better than writing a separate routine for closing one line, so both cases build polygons the same way.

The helper returns a geometry that I cast with "as" to NetTopologySuite.Geometries.Polygon. If it returns something else or fails, polygon is still null and the existing warning still catches it. The helper may change sourceFeature through the ref, but sourceFeature is then set to features[0] again, so the single line stays the source feature. A test should check that one closed or closable line gives a non-null polygon with features[0] as source. It should also check that a line that cannot form a polygon still ends in the warning.